Calling RunProcess on the bridge loaders spins the calling thread in a busy loop until the web request gets a response code. That freezes the frame. If no response ever comes, the game never returns. Downloads should start and return right away with a pending operation that completes over later frames. Network errors should still get logged once the response arrives. The web tests should expect this asynchronous behaviour instead of the blocking one.

Today each bridge's RunProcess calls webRequest.Send() and then loops while webRequest.responseCode == -1. It returns only once a response has arrived, and it checks isNetworkError right after the loop. The returned AsyncOperation is therefore already done, and the tests rely on that. The loader test asserts RunProcess().isDone is true and reads the texture immediately. The manager test checks Progress right after StartDownload and runs PlayerLoop.RunUntil only afterwards. I will drop the busy-wait and attach the error logging to the operation's completed event, so RunProcess returns control to the player loop. I won't use a timeout or a coroutine. The AsyncOperation already signals completion, and the callers already receive it.

The tests have to move with this. For the loader and the bridge, RunProcess().isDone should now be false, and the test runs a frame with PlayerLoop.RunFrames(1) before reading the texture, audio clip or asset. After StartDownload, the manager's Progress should read 0 while the download is pending. The test then runs the loop until IsDone before expecting 100. One frame is probably enough for the local test server, but that is timing-dependent and worth watching. I should also check whether other callers of RunProcess assume the result is ready on return.